The position-editing code carries names that say nothing or say the wrong thing. The parsed norm id is held in `dd`, and the Yes/No dialog results are called `isYes` even though they hold a `MessageBoxResult`. The line-load reader also computes running segment end positions X0 to X8 that nothing ever reads. I want these spots cleaned up so they read plainly: meaningful local names, and no dead calculations or comments describing values nobody uses. Loading, saving, the confirmation dialogs and the eight line-load parts must behave exactly as before.

Today the project loader parses the stored NormId with Enum.TryParse into an out variable named `dd`. If parsing fails, it falls back to LandesCode.de. Two confirmation handlers show MessageBox.Show with YesNo buttons and store the result in `isYes`. That name reads like a bool, although the code then compares it against MessageBoxResult.Yes. In the line-load reader, each of the eight segments is built into a LineLoadObj and appended to tempLoad. After each append, a running sum is taken: X1 = X0 + length, and so on up to X8. A comment explains them as end positions along the joint. None of X0 to X8 feeds tempLoad, LoadParts, or anything after the block, so they are dead locals and the comment documents nothing that matters.

The problem is readability, not behaviour. Reading `dd` means tracing the TryParse to learn what it holds. `isYes` misleads about its type. The X chain suggests that positions matter here, when the list only stores lengths and left and right loads. I want the names to say what the values are, and I want the unused arithmetic gone, so the next reader does not look for a consumer that does not exist.

So I rename `dd` to `normId` and both `isYes` locals to `answer`, and I delete the X declarations together with their comment. I prefer deleting them to keeping them "for later". The positions can be rebuilt from LoadParts at any point if a consumer ever needs them, and keeping dead sums invites drift. I leave the segment-building blocks themselves as they are. Folding the eight near-identical blocks into a loop over the text boxes is tempting, but that is a structural change with its own risk. Segment 4 also compares against 0.01 where the others use Toleranz. That difference deserves its own look rather than being quietly absorbed by a rename pass.

For edge cases, the out variable `normId` is scoped to the enclosing block, so I need to check that no other local in that method already uses the name `normId`. The two `answer` locals sit in separate handlers and do not collide. Removing X0 to X8 touches no control flow. A zero-length segment still produces an all-zero LineLoadObj, and tempLoad still receives eight entries.

The same cleanup runs through related code. The call to Ghanged2DTrue becomes Changed2DTrue, `isAviable` becomes `isAvailable`, and the column counter `ii` becomes `loadNo`, with the comment that mentions it updated. The IsRelevant calls that pass bare integers switch to named RelevanceType values: 0 to Side, 2 to Stu1, 3 to Stu2, and 4 to Stu3. That mapping has to be exact at every call site, or the Asx, Asy and reinforcement drawing conditions will silently change. I will go through each call carefully, and I still need to check for remaining integer callers elsewhere.

A test should pin the unchanged behaviour. An unparseable NormId still loads as LandesCode.de, and a valid one round-trips. Reading the line-load form still yields exactly eight parts, and a segment with near-zero length becomes all zeros. Answering Yes or No in the two dialogs takes the same paths as before. For the IsRelevant change, the displayed result rows and the drawing for a known position should be checked to confirm they match what they were before the switch.